Setting the periodic update check to a long period, such as 31 days, breaks the manual "check for updates" action. The next periodic check is not scheduled, and the search may not resume after the check ends. Any period a user can enter should work, and the periodic check should stay armed afterwards.

After a check ends, the code re-arms `timerAutoUpdateTimer` when `DoPeriodicUpdateChecks` is set. It sets the interval to 86400000 times `PeriodicUpdateCheckDays` in plain int arithmetic. A WinForms timer interval is an int, and at 25 days or more that product no longer fits. It wraps, probably to a negative value, and the Interval setter then likely throws. That would abort the rest of the method, so the timer is never re-enabled and whatever follows, such as resuming the search, may not run.

Splitting a long period into shorter timer hops would keep the exact period but needs extra state, so I will clamp instead. I do the multiplication in long and take the minimum with int.MaxValue. A long period then fires after about 24.8 days, which is acceptable, and shorter periods behave as before.

The test sets the period to 31 and lets the check fail with no update server. It should pin down three things: `VersionUpdateTriggered` fires true and then false, the interval equals int.MaxValue, and the timer is enabled. The test must also restore the setting to 5 and unsubscribe in a finally block.